After the tutorial, the coach's hint about the upgraded stadium appears in the village while the offline attacks log is also on screen, so two messages compete. The hint should wait until the player has accepted the offline attacks shown on arrival. It should still appear exactly once.

Today the test expects the stadium-upgraded hint to show as soon as the village menu becomes the current HUD menu. That matches the current startup order, where dialogs are added after the HUD, submenu and tutorial. When the HUD hands its first menu to the tutorial, the dialogs have probably not started yet, so the league check has not answered. The tutorial then sees nothing pending and puts its hint up at once, over or alongside the offline attacks log that arrives later. I'm moving dialog setup before the HUD so the league check has answered by the time the tutorial looks. I'm updating the comment on AddDialogs to say why the order matters. I prefer this over adding waits or delays inside the tutorial, because ordering at startup removes the race itself.

The test should pin down the order. Right after the village menu appears, the hint must not be showing. Then it invokes onClick on the "AcceptButton" in the BattleOfflineAttacksLogController, pumps until the hint shows, and keeps the existing checks that accepting saves Tutorial.STADIUM_UPGRADED and hides the coach's accept button. I'll add a short comment above the test explaining the wait.